The code that shows documents submitted for review uses variable names that don't match what they hold. The project task list is queried through variables named after "guideline points", and the completed-state checkbox in each grid row is held in a variable named as if it were a text box. Anyone reading or maintaining the page is misled about what the query returns and what the row control is. Please rename these locals so they describe the allocated tasks and the completion checkbox. The page's behaviour, query and output must not change.

The page goes over projects. For each one where objUtility.ProjectListExists reports that the project list exists, it gets web.Lists[objUtility.ProjectLibName] and runs a CAML query. The query picks items where the current user equals Reviewers or is contained in Editors, and where the "% Complete" field (internal name _x0025__x0020_Complete) is not 100. The resulting SPListItemCollection goes to objUtility.CreateDataRows, which appends the rows to the shared dtbl. In the row-bound handler, each data row's "chkCompleted" control is found. ID, Name, UrlName, CreatedBy, Project and ReviewDeadline are stored on it as attributes, objUtility.Projecturl is set from the row, and the box is checked when FindCheckedData returns true.

Nothing is broken in behaviour. The trouble is that the names describe the wrong thing. lstGuidelinePoints, qGuidelines and guidelinesCollection refer to a list of allocated tasks, not guideline points. txtChk has a "txt" prefix but holds a CheckBox. A reader scanning this page would likely assume it deals with a guidelines list, or that a text box is involved, and would have to trace the code to learn otherwise. The same cleanup is happening in related files, where loop indices, catch variables and parameters get meaningful names. I want this file to match.

I'll use lstAllocatedTasks, qTasks and tasksCollection for the query, and chkCompleted for the checkbox variable. chkCompleted is also the control ID passed to FindControl, so variable and control match. I considered bigger tidying here: pulling the repeated Attributes.Add calls into a helper, or building the CAML with one escaped login variable instead of calling SecurityElement.Escape twice. Both would change more than naming and make review harder, so I'm leaving them out. The bare catch at the end of the handler also stays as it is. This is a rename only.

The edge cases are about not changing anything by accident. The query string must stay character for character the same: field names, the UserMulti value types, the Eq/Contains/Neq structure and the escaped login. The attribute keys must stay exactly as they are. The CheckedChanged handler reads them back from the sender, and "CreatedBy" is still filled from the "CreatedBY" column. Only the local variables change, never string literals. All of these names are locals inside their methods, so no other code can reference them and nothing outside this file needs to change.

Since behaviour should be identical, a test should show that. For a user who is a reviewer or editor on a task under 100 percent, the grid shows that task. Rows from several projects are combined into one table. Each row's checkbox carries the same attribute values as before and is pre-checked exactly when FindCheckedData returns true. A build confirms no old names are left.